When the player enters a dungeon, the main screen built for that dungeon never shows the dungeon exit button, so the player has no way to leave and return to the town they came from. The dungeon's own screen should show the exit.

Today MainCityScene.Create builds the camera, managers, UI root and then instantiates the MainCityUI prefab, but it throws away the instance. DungeonScene.Create just calls MainCityScene.Create, so it cannot reach the screen it built. The comment I'm adding reflects my reading: the server's 302 reply turned on FubenExit on the screen of the scene being left, and that screen goes away with the load. The dungeon's fresh screen keeps the exit hidden. So the dungeon scene needs a handle on the screen it just made.

I'd rather have the builder return the instantiated GameObject than have DungeonScene search for the screen by name or tag afterwards. That search would be fragile. Create stays as a thin wrapper so other callers don't change. DungeonScene then gets CreateSecondaryUI from the returned object and activates FubenExit. A test should enter the dungeon, tap AnchorTopRight/FubenExit and confirm the dialog. It should check the player is back in the town scene with sceneID 1 and that the exit is hidden there again.